When saving configuration changes on this screen, the user is always told the information was saved correctly, even when saving fails. A failed save should show an error warning, skip the success message and the configuration reload, and be reported as not saved.

Right now `Guardar` calls `_Ctrl.AceptarCambios(out MensajeError)` and throws away its boolean result. It then shows the success alert, reloads settings through `Configuracion.Instancia(true)`, and returns true no matter what happened. When the controller fails, the user still sees `_genMsjInfoGuardadaCorrectamente`. Whatever calls this override also believes the save worked, so it probably closes the form or changes state as though it had.

I'll check the result. On failure I'll show a `FrmDialogo` warning using `_genMsjErrorInfoGuardadaIncorrectamente` with only an Aceptar button, and return false before the alert and the reload run. That way the cached configuration is not rebuilt from a failed save. I could show `MensajeError` itself, but its content is not controlled here. The generic string matches the existing success path, so I'll leave that for later. A test should force `AceptarCambios` to return false and confirm that `Guardar` returns false, shows no success alert, and does not reload. On success, the current behaviour should stay the same.